The thrown object's collision attack hands the collision and interaction calls the wrong values: config layer and tag enum members where a layer number and an interaction kind are expected. Opponent NPCs should be found and should take the normal hit, once per throw.

Right now the collision pass calls CollisionManager.CheckTargets with (int)EntityConfigV2.Layer.COLLISION_NPC. For each new target it calls InteractiveManager.DoInteractiveCollision2 with (int)EntityConfigV2.Tag.COLLISION_NPC. That int array is meant to list interaction kinds, where 1 is a plain hit, not entity tags. The enum members probably do not carry those numbers, so the throw can pick the wrong layer or apply the wrong effect. I'll pass layer 5 to CheckTargets and kind 1 to DoInteractiveCollision2. I'm not reusing an EntityConfigV2 member because neither enum describes interaction kinds.

The once-per-throw bookkeeping through targetList stays as it is, and so does the BaseNPC branch with its _parent.apoh() check. The gene ball has the same mistake and gets layer 5 with kinds 1 and 19. The area-collision sites get kind IDs too: hit, imprison and heal. A test should check that a throw hits an opponent NPC exactly once with the hit kind and never touches same-camp entities.